Dragging a selected picture out of the first window and dropping it onto the second pane's window does not hand the selection over. The file should end up in the folder that pane 2 is showing. A plain drag without Shift should move the file, so it leaves the source folder and drops out of pane 1's list. This cross-window drag is how users shift images between folders, so it has to work with a real mouse and not only in code.

Today the tests for drag and drop in pane 1 cover a drop onto another picture inside the same pane, such as DragOntoAPictureMovesTheSelectionThere. Nothing checks a drag that leaves the pane and ends over 窓2. That path probably depends on the drag starting only once the pointer has moved past a threshold, about 50 pixels by the test's own comment, and on the drop target in 窓2 (its PBASE area) reading what pane 1 puts in the drag data. I expect the fix to be in how pane 1 starts the drag and what data it carries, and in how 窓2 accepts the drop. Those parts still need a look. A moved file also has to come out of pane 1's row list.

I will pin this down with a test that drives a real mouse through xdotool rather than calling the handlers, because a synthetic call would skip the threshold and the OS drag loop, which are where this most likely breaks. The test opens 窓2 with SBTN2_Click and points its DirListBox1 at a temp directory. It places the two windows apart so the drop point over PBASE is visible, then presses on PIC(2), moves in small steps past the threshold and releases over 窓2. Afterward b.jpg must exist in the target folder and no longer in the source, Rows() must read "a.jpg:0 c.bmp:0", and NoFaults() must pass. The case with Shift held is out of scope for this test.